The ticket-pay screen still decides whether a ticket is finished by checking each payable line against the old "New" payment-status value. Payment status now has a separate "not yet started" value, so the screen should use that to decide when to unlock the ticket, clear its session and close. If the check stays out of step, a paid ticket can stay locked or open, or close too early. The file also imports many namespaces it no longer uses. These should go, so the screen depends only on what it really needs.

Right now the payment-completion logic in this TicketPay model looks at `ApLineItems` twice. First, when any of `YardOptions.EnableCashAutoPay`, `EnableEzCashAutoPay` or `EnableCheckAutoPay` is on, it checks whether every line's `PaymentStatus` is something other than `PaymentStatusType.New`. If so, it calls `UnlockTicket(false)` and clears the session through `ClearSession(request, CurrentSession.SessionId)`. The comment there says this happens even if an unallocated amount remains. Second, regardless of auto-pay, it checks the same per-line condition together with `UnallocatedAmount == 0`. Only then does it unlock and call `Controller.CloseViewForModel(this)`.

The problem is the value these lines are compared against. The status model now uses `PaymentStatus`, whose member for a line that has not started payment is `NotIntiated`. The spelling looks odd, but it has to match the enum member exactly as declared. Comparing against `PaymentStatusType.New` ties this screen to the old type. I want both conditions to ask "has every line left the not-initiated state?" using `PaymentStatus.NotIntiated`. I am swapping only the compared value. The surrounding logic stays the same: the auto-pay guard, the unlock-and-clear step, the extra `UnallocatedAmount == 0` requirement before closing, and the view close itself. I am not adding a helper or merging the two checks. They mean different things: one releases the lock and session, the other closes the view. Keeping them separate keeps that split clear.

Edge cases follow from the two conditions. With auto-pay on and every line initiated but money still unallocated, the ticket unlocks and its session clears while the view stays open. With any line still not initiated, neither branch fires. With auto-pay off, nothing unlocks until every line is past not-initiated and `UnallocatedAmount` is zero. One thing I still need to look at is whether `PaymentStatus` has other values that used to map onto `New`, such as a pending or in-progress state. If it does, `!= NotIntiated` would treat those lines as settled. I should check this against the enum before relying on the mapping.

The import list needs trimming. Many using directives here point at namespaces this model probably no longer touches. These include the AccountReceivable, Cashier, MCWT, TruckScale, ViewPayables and CreditCardSettings models, the UiCommands abstractions, the pre-transaction ledger objects, and the Extended and InformationObjects contract namespaces. Removing them cuts coupling to unrelated screens. A build will confirm nothing in the rest of the file still needs them. If one does, the compiler will name it and I keep that using. Other models are getting the same clean-up, so this fits the wider tidy-up.

A test should pin down the three states of the completion logic. With auto-pay enabled, all lines past not-initiated and a non-zero unallocated amount, the ticket unlocks and the session clears but the view does not close. With all lines past not-initiated and zero unallocated, the view closes. With any single line still `NotIntiated`, neither the unlock nor the close happens.